The shared game-control setup leaves two things unfinished. The in-game menu and the end-of-scene panel are created with no buttons. A player who opens the menu cannot resume or go back to the main menu. A player who finishes a scene cannot go on or replay it. The resources object also gets no palette art, so the editor palette has nothing to draw. Each panel needs its working buttons, and the palette art has to be in place when the resources are.

Right now the game-control builder adds InGameMenuControl and EndScenePanelControl as plain objects. The end panel gets only its tip text label, and then both are deactivated. Nothing calls resumeHit, menuHit, nextHit or replayHit, so those handlers can't be reached. I'll create the buttons with the same Btn helper the scene builders use for ScreenClick and MenuButton. It wires a persistent listener to the named method and sets a caption. That way the wiring is saved on the object rather than added at runtime. The buttons have to exist before SetActive(false), so they are built hidden together with their panel.

For the resources, PaletteArt(rl) has to run after the load controls are attached and before gc.resources is assigned. That way anything that reads resources later finds the art already there. I still need to check that the handler names match the methods on the controls exactly, because a persistent listener with a wrong name fails quietly. A test should open each panel, click each button, and confirm the right handler fires.